Several loops over collection records use the loop variable name `comm`. This suggests they are iterating communications or comments, when they actually walk `Collection` entities. This happens when deleting future uncompleted collections, when stamping a customer order number, and when auto-completing a round. The misleading name slows down anyone reading or reviewing these paths and makes mistakes more likely. The loop variables should read as what they hold, with behaviour left exactly as it is. Similar loops elsewhere that reuse `duty` for unrelated entities should get the same cleanup.

In this file there are three `foreach` loops over `entityCollections`. The first passes each item's `Id` to `CollectionHelper.DeleteCollection` along with `Username`, `dc` and `mc`. The second sets `CustomerOrderNo`, `LastModified` and `LastModifiedBy` on each item and logs the update through `LoggedDataHelper.Log` using the item's `Id`. The third takes every undeleted collection on a round, looks up its `TradeContractItem` and, unless `ExcludeAutoAgencyCompletion` is set, calls `CompleteCollection` with its `Id`. All three call the loop variable `comm`. The queries are over `dc.Collections` and the variable is named `entityCollections`, so the name describes the wrong thing. It is probably left over from copied code.

The fix is to rename `comm` to `collection` everywhere inside each loop body. I also considered `c`, which the `Where` lambda in the customer-order method already uses. That name is too terse for a body that sets several fields and builds a log line. `collection` does not clash with anything visible in these scopes. The outer sequences are `entityCollections`, and `CollectionHelper` is a type, so the new name shadows nothing, though I will let the compiler confirm that. Every use has to change together: `Id`, the three assignments, and the `Id.ToString()` in the log call. Any use I miss would fail to compile rather than silently bind to something else. The same cleanup applies to the bulk-delete loops in the other file that reuse `duty` for `DocRunTrackers`, `SelfContainedChargeItems` and `SelfContainedChargeRunTrackers`. Those get `tracker`, `chargeItem` and `runTracker`.

This is a pure rename, so the queries, filters, log text, arguments and `SubmitChanges` calls all stay identical. No new test is needed. The existing coverage of collection deletion, order-number stamping and round auto-completion should pass unchanged. A clean build is the main check that every reference was updated.